The OnOffEnum values are spelled in all caps, ON and OFF, which breaks the PascalCase naming used elsewhere in the codebase. Rename them to On and Off, and update every procedure and segment that uses them so the solution still builds. Behaviour must not change.

Today this calibration procedure switches data collection off with a MercuryDataOnOffSegment set to OnOffEnum.OFF. It then switches data back on with OnOffEnum.ON before the isothermal holds, so both end holds are recorded. Once the enum members become On and Off, every reference to the old names stops compiling. This file, the other calibration, MDSC and Mfg procedures, and the segment ToString overrides all need updating together. I am renaming rather than adding aliases because aliases would leave two spellings in use. In ToString, only the enum comparison changes: the Resources.ON and Resources.OFF strings are separate resource names and stay as they are.

One edge case is worth checking. If the enum's text is ever serialized or parsed, for example in saved procedures, the casing change could break reading older data. I still need to check how OnOffEnum is persisted. If the underlying numeric values stay the same, integer-based serialization is probably unaffected. A test should build each procedure and confirm that the data on/off segments appear in the same order and with the same states as before, and that ToString still shows the ON or OFF resource.